The power-of-attorney history query for a fleet returns too little. For a given fleet history row, it yields only the attorney rows stamped with the single latest service timestamp across the whole fleet year. Sequences whose latest record was saved earlier are dropped entirely. Each sequence should instead contribute its own most recent record as of the fleet row's last-update time, so the history shows every attorney that was active then. The doc comment should describe that behaviour.

The query joins MCS_PWR_ATTORNEY rows (A) to a fleet history row B from IftaSCHEMA_TRANS. A is filtered so that A.PWR_SRVC_TS equals a MAX(PWR_SRVC_TS) subquery. That subquery correlates only on CAN, FL_NBR and FL_EXP_CCYY and requires PWR_SRVC_TS <= B.LAST_UPD_TS. Because it ignores SEQ_NBR, it returns one timestamp for the whole fleet year, and only rows carrying exactly that timestamp survive. If seq 1 was last stamped at 09:00, seq 2 at 10:00, and B.LAST_UPD_TS is 12:00, seq 1 disappears even though it was still in force. The doc comment currently describes this as the behaviour.

The fix I'll make is to add SEQ_NBR = A.SEQ_NBR to the subquery, so the max is taken per sequence. The other option is to rewrite the query with a window function or a grouped derived table. That would touch more SQL than needed, and the correlated-subquery pattern is already in place here. I am deliberately leaving CLIENT_APP_TYPE out of the correlation, and the comment will say so. The 'D' status filter still applies after the max is chosen. So a sequence whose latest record is deleted drops out, rather than falling back to an older record, which seems right. I'll rewrite the comment's example to say both seq 1 and seq 2 match.

A test should seed two sequences with different timestamps, both at or before LAST_UPD_TS, and expect both to appear. It should also check that a record later than LAST_UPD_TS is not the one chosen for its sequence, and that a sequence whose latest record has status 'D' is excluded.